The loop in LegacyWindow that builds one button per command from the model uses an opaque local name, gc, for each command's parsed list. It is hard to tell what it holds while reading an already dense line. I want the variable named for what it represents, an action, with button captions, MAIN styling and click behaviour left exactly as they are.

In the window's constructor, the commands list comes from model[3]. For each entry the loop parses it with SExpression.List into a local called gc. It takes the button caption from gc[0]. It checks gc[1] case-insensitively against "MAIN" to pick the highlighted background or Skin.Panel. Then it wires Submit(index), where index copies n so each handler keeps its own number. The name gc gives no hint that the list is an action's caption and style, and the surrounding comment already calls these things actions. So I'll rename the local to action. This is purely a readability fix. I'm not splitting the one-liner or extracting a helper, because that would widen the change and risk disturbing the index capture that the comment explicitly relies on.

The rename must cover both uses, the caption lookup and the MAIN comparison. Nothing else in that loop refers to gc. Button sizing, the Close button and the later double-click caption match are unaffected. Since behaviour is unchanged, an existing test that checks captions, MAIN colouring and which index each click submits should still pass as is.